Configuration.Load hardcodes "filtratest.ini" as a local string instead of using the FILENAME constant that CreateFromDefault writes. A comment asks that the two stay in sync. Loading and the not-found message should come from the same single name so they cannot drift apart.

Right now Load declares a local filename set to "filtratest.ini". It reads that file with File.ReadAllText, and when a FileNotFoundException occurs it passes the same local into Translated.FromKey("CONFIGURATION_NOT_FOUND", ...). The comment next to it admits that this must match FILENAME, which CreateFromDefault writes. That puts correctness on a promise between two literals. If someone renames the file in one place, the code would write the default to one path and read from another. The error would then name a file that never gets created. I'm dropping the local and the comment and using FILENAME directly in both the read and the error message.

Behaviour stays the same only if FILENAME is currently "filtratest.ini". I still need to check that. A real difference would change which file is loaded. Parse errors still pass through unchanged, since only FileNotFoundException is caught. A test should delete the file, call Load and check that the message names FILENAME. It should also run CreateFromDefault followed by Load and check that Load succeeds.